In the sprite-resizing script, the two local variables for the camera's visible world size have each other's names. The one computed from orthographicSize * 2 is called the width even though it is the height. A reader checking the scaling maths is misled, so the names should match what the values are. Behaviour must not change.

The method takes Camera.main.orthographicSize * 2, which is the visible world height, and stores it in worldScreenWidth. It then divides that by Screen.height and multiplies by Screen.width, which gives the visible width, and stores the result in worldScreenHeight. tempSca.x is set from that second value divided by the sprite's bounds width, so the arithmetic is right and only the names are swapped. The comment already describes height-then-width. Because of the swap, "worldScreenHeight / width" reads like a mistake. I am swapping the two names so the code says what it computes. I am also renaming tempSca to scale, since the abbreviation adds nothing.

These are local renames only. Nothing outside the method can depend on them, and the value written to transform.localScale stays the same. I am making similar naming fixes in other scripts at the same time. For a test, I would check that with orthographicSize 5 at 1080x1920 and a sprite one unit wide, the x and y scale both come out as 5.625, the same as before.